The Seek steering controller does not resolve its types consistently with the rest of the steering package. It implements ISteeringController and takes ISteeringVisualizer from the global namespace, and it expects SteeringControllerOutput under the controllers namespace. Sibling controllers are being moved to the shared types in model.component.steering. Until Seek matches them, it cannot be passed to code that expects the package's controller interface, and the controllers disagree about which output and visualizer types they use. Seek should implement and accept the same shared steering types as the other controllers.

Right now Seek declares that it implements global::ISteeringController. Its update and seekTo methods take a global::ISteeringVisualizer and a global::model.component.steering.controllers.SteeringControllerOutput. The dynamic dispatch for the seekTo and update cases casts the dynargs entries to those same types. The shared types the other controllers use live in model.component.steering itself. FollowPath, its pathfinding sibling and Wander all take model.component.steering.ISteeringVisualizer and model.component.steering.SteeringControllerOutput. FollowPath even allocates its static s_seekOutput as a model.component.steering.SteeringControllerOutput. That means a FollowPath-style caller feeding that output into Seek would not type-check against Seek's current signature.

The cause is plain: Seek refers to a mix of root-namespace types and controllers-namespace types, which no longer matches the package layout. The fix is to point every reference at the model.component.steering versions. That covers the implemented interface, both method signatures, and the casts in the dynamic call path. It is not a behavior change. The bodies of update and seekTo stay as they are: the priority reset, the desiredHeading default taken from physics.m_rotation, reusing output.impulse as scratch, and the optional obstacle avoidance.

I could add aliases or shim types in the old namespaces so that Seek keeps compiling unchanged. I won't, because that leaves two names for the same concept and hides the mismatch instead of removing it. The sibling controllers are being moved to the fully qualified shared names directly, so Seek should follow the same pattern.

The easy edge case to miss is the reflective dispatch. The cases keyed 1704402195 and 117802505 cast dynargs to concrete types. If a cast still names the old type while the method signature names the new one, the file either fails to compile or throws an invalid cast at runtime when called dynamically. So the casts must change in step with the signatures. I should also check anything else in the project that still names the old global ISteeringController, ISteeringVisualizer or SteeringControllerOutput, since other steering and component files (for example StoreComponent's base class) are getting the same kind of requalification.

For tests, the main check is that the project compiles with Seek assignable to model.component.steering.ISteeringController. Beyond that, a test should call update and seekTo both directly and through the dynamic call path, passing a model.component.steering.SteeringControllerOutput. It should confirm no cast failure, and that the outputs match the previous behavior: with a null target the output is cleared, and with a target the desired heading and impulse move toward it.